Animation event handlers in the boss and character strategies are registered under raw string literals such as "BOSS_TROUT_LOB_GRAB". A typo compiles silently and the handler never fires. We want these signal names kept in one shared, compiler-checked place so a mismatch shows up at build time.

Right now each strategy constructor, RockLobStrategy included, calls AddAnimationSignal with a hand-typed string that has to match the event name the animation clips send exactly. The same pattern appears in the other trout, falcon and Pokey strategies and in the generic entrance and exit strategies. Nothing ties these strings to their source, so a misspelled or renamed signal just means a handler that never runs, for example a lob that grabs but never throws. I'll add a single static class of string constants and reference it everywhere, dropping the redundant BOSS_ and CHARACTER_ prefixes from the identifiers. An enum would be stricter, but the animation side probably still sends plain strings, and converting between the two would add churn.

The values must stay byte-for-byte identical to today's literals, including the prefixes, or existing clips stop triggering handlers. Any other AddAnimationSignal call sites or places that raise these events probably need the same treatment, and they still need a look. A test should assert that each constant equals its current literal.